The fly-to-target icon code in the melbeVo.UI namespace is hard to read because several parameters and locals have meaningless names. In FlyRoutine the owning MonoBehaviour is called `a`. FlyToTarget takes `a` and `b` and then copies them into better-named locals. The per-frame jump update stores the new vertical position in `num2`. Anyone maintaining the hop-and-fly animation has to decode these names before they can reason about it. The code should read clearly, with names that say what each value is, and behaviour should stay exactly as it is.

FlyRoutine receives a MonoBehaviour named `a`. It checks `a.isActiveAndEnabled` once at the start, logging "当前不能协程" and breaking if the owner is inactive. It checks again after each of the waits (0.315, 0.315, 0.3 and 0.2 seconds) so the routine stops if the owner is disabled. The jump update computes `m_height` and then `num2 = m_startY + m_height`, which it uses as the y of `m_particalTran.position`. FlyToTarget takes `Transform a, Transform b` and immediately aliases them as `particalTran` and `targetTran`, so the meaningful names already exist, just one step later than they should.

The problem is naming only. I plan to rename `a` to `mono` in FlyRoutine and `num2` to `y` in the jump update. In FlyToTarget I will give the parameters the names the aliases already use, `particalTran` and `targetTran`, and drop the two alias locals. Keeping the existing alias names, including the misspelling "partical", matches `m_particalTran` elsewhere in the class, so I am not fixing spelling in this pass. Renaming the parameters is cleaner than keeping the aliases, since the aliases add nothing once the parameters say the same thing.

C# callers can pass arguments by name, so I still need to search the project for any call to FlyToTarget or FlyRoutine that uses `a:` or `b:`. Positional calls are unaffected. The `height = 5` default and the parameter order stay the same. Inside FlyRoutine every use of `a` has to move to `mono`; missing one would not compile, so the compiler catches it. The null check on `targetTran`, `particalTran` and `s_camera` in FlyToTarget reads the same names afterwards, so its logic is untouched.

Nothing observable should change. A useful check is that the icon still hops, pauses and flies the same way. The coroutine should still break out when its owner is disabled partway through the waits. FlyToTarget should still handle a null target, particle or camera as before.